The on/off selector on frmInterface is a ComboBox, but the field is named btnOnOff and its change handler is named mnu_Changed. Both names suggest some other kind of control. They should say it is a combo box, so readers and the tests that look it up by name are not misled.

Today the form declares a ComboBox field called btnOnOff. The "btn" prefix reads as a button, and SelectedIndexChanged runs mnu_Changed, whose "mnu" reads as a menu. The other controls use matching prefixes, such as rbn for radio buttons, gbx for group boxes and pbx for picture boxes, so this one stands out. I'm renaming the field to cbxOnOff and the handler to cbxOnOff_Changed, and the local mnu inside it to cbx. The designer code follows the rename: construction, the pnlDays.Controls.Add call, the section header and probably the Name property and event wiring. The comments that mention mnu_Changed, near the registry read, on SetTodaysBackground and on SetStatusLabel, need to say cbxOnOff_Changed.

The tests look controls up by name with Find<ComboBox>(Window, "btnOnOff"), so both lookups have to become "cbxOnOff". Otherwise they stop finding the control once the designer sets the new name. Behaviour should not change at all. The tests should still show that a registry value of off makes the box read "OFF" and lblStatus read "Off", and that setting the text to "ON" turns the status on.